Hornet's balance numbers are scattered as bare literals through the gameplay code. These include silk gained per hit, the silk cap, the silk skill cost, the Beast Leech heal share, and Bind's health threshold, heal amount and cooldown. Tuning one means hunting through several files, and a value like the silk cap of 9 is repeated in separate places that can drift apart. I want each of these values defined in one place so balance changes are a single edit and stay consistent.

Right now the damage hook adds a hardcoded 1 silk on hits with silkGainDamageType, and Beast Leech heals damageDealt times 0.1. The Bind hook bails out at combinedHealthFraction of 0.35 or more and spends 9 silk. It heals 0.4 of max health and applies bindCooldownBuff for 8 seconds. HornetSilk.Add also clamps to 9 independently, and both SilkSkillDef.silkCost and the base skill state's SilkCost hardcode 4. The trouble is the duplicated 9 in particular. Bind deliberately spends exactly the cap, so if someone changes the cap in Add and forgets Bind, Bind either never fires or stops draining a full bar. I'll route all of these through a shared HornetStaticValues class: silkPerHit, silkMax, silkSkillCost, beastLeechFraction, bindHealthThreshold, bindHealFraction and bindCooldown.

I'm not using per-skill config entries or serialized fields for now. SilkSkillDef keeps silkCost as an overridable public field that only defaults to the shared value, and SilkCost stays virtual, so per-skill overrides still work. The 0.6 second bindingBuff duration stays a literal in this pass. The values must be kept identical so behaviour doesn't shift: 1, 9, 4, 0.1, 0.35, 0.4 and 8. The existing comments still quote those numbers, so they need to track any future tuning. A check should confirm that silk caps at silkMax and that Bind requires a full bar at 30% health. It should also confirm that Beast Leech heals 10% of damage dealt.